The modify-password panel is hard to read and maintain. Locals carry meaningless names such as gameObject2, text and text2. The third parameter of the validation helper is called username even though it receives the old password. The success check is a double negation. The game id and the normal-account user type are hard-coded literals rather than the SDK's shared definitions, so they can drift from the register panel and the rest of the SDK. I want this panel cleaned up to match the register panel, with names that say what they hold, and with no change in behaviour.

Right now `LoadUI` loads the PanelModifyPwd prefab, attaches it under `_ROOT/_UI_ROOT` and wires the cancel and confirm buttons. The locals are named `gameObject`, `gameObject2` and `gameObject3`, so you can't tell the prefab from the buttons. `OnButtonTrueAccount` reads `passportid` into `text`, hashes the three password fields, validates them with `CommonCheck` and posts to the modify_pwd endpoint. The callback parses `status` into `text` and tests it with `!(text != "0")`. On success it reads the stored username into `text2` and saves the new password under that username and under "password", then sets "user_type" to the literal "0".

The worst of it is `CommonCheck(password, password2, username)`. The caller passes the hashed old password as the third argument, so the "username" length and emptiness checks are really old-password checks. Anyone reading the helper alone would misread what it validates. I'll rename that parameter to `oldPassword` and rename `evvorioPassword3` at the call site to match. The logic stays as it is: the empty check, the two-password match check and the `< 3` length check all keep their conditions. The length failure still raises RENSAVO_HIT_ACCOUNT_ORPASSWORD_SHORT. That key is a config key, so it can't be renamed here.

For the literals, the URL builder currently gets `4u` as the game id, and the success path writes "0" as the user type. The register panel is getting the same treatment, using `IOS_Evvorio_SDK_Define.account_normal` for the user type. `IOS_Evvorio_SDK_Define` already supplies `platform`, so pulling `gameid` from there too keeps every request consistent. I still need to check that `gameid` exists there, that it holds the same value as `4u`, and that its type formats the same way into the query string. If it were a different number, this cleanup would quietly point the request at another game. Likewise `account_normal` must be the string "0", or the saved user_type changes meaning for whatever code reads it later.

I'm rewriting `!(text != "0")` as `status == "0"`, which is the same comparison with the negations removed. One thing to keep in mind: `ShowAlertOSD` with the server's `msg` still fires before the status test, so the user sees the message whether the change succeeded or failed. That ordering stays as is. I'm deliberately keeping the order of the config writes the same as well (SaveUserName, the username-keyed password, "password", then "user_type"), so nothing that depends on them shifts.

The other renames are mechanical: `prefab`, `buttonCancel`, `buttonTrue`, `passportid` and `username`. They follow the names the register panel now uses, so the two SDK panels read alike. The register panel also drops two stray trailing `return;` statements and renames `SetRegisterMode`'s argument. Nothing of that kind is needed in this file beyond the renames.

Since behaviour should be identical, the checks are about equivalence. A test should confirm that the URL built from a known passportid and passwords matches the one built before, with the same gameid and platform parameters. It should confirm that a status of "0" closes the panel and stores user_type with the same value as before, and that any other status leaves the stored config untouched. It should also confirm that `CommonCheck` still rejects an empty old password, mismatched new passwords, and a new or old password shorter than three characters.